The move-out controller has fallen out of step with the production and source-type enums now shared across the project. Its checks still use old member names, so the production-state and BigFarmNet-origin checks no longer match the rest of the production activities. Loading a move-out for editing goes through a manager call meant for selecting a farm, not for fetching a record by id. The move-out form also needs a consistent way to build its fields: the move-out date must not fall before a given lower bound, and users without write permission must get a fully read-only form.

Today the move-out controller compares the production state against ProductionState.OPENING before it builds an add form, and decides BigFarmNet origin by comparing SourceType against SourceType.BFN. The production and source-type enums are now used from MILEZO.Shared.Core.Enums, and other activities are being moved onto it too. The moves controller already checks ProductionState.Occupied, and the house-empty controller checks SourceType.FarmBookPro. So I import that namespace here, require Occupied for adding a move-out, and test origin against SourceType.BigFarmNet. The comment above the state check still says OPENING and probably needs a look later. The edit path calls mManager.GetSelectedFarm(uow, id) even though it only wants the move-out with that id. I switch it to mManager.GetData, which the house-empty and treatment controllers now use as well. The null-result path stays as it is.

For building fields, the house-empty, moves and treatment controllers each gain a protected virtual helper that takes the manager's initialised property list and sets a lower bound on the date property. The move-out needs the same thing, keyed on MoveOutDateProperty.METADATA_ID. Unlike those controllers, I take Math.Max of the existing Min and minDateTick instead of overwriting it. That way a bound the manager already set is never loosened, and a small or negative minDateTick does nothing. After that, every property's ReadOnly is OR-ed with the lack of HasWritePermission. Fields the manager marked read-only stay that way, and without permission the whole form locks. Making it virtual lets specialised move-out controllers adjust it.

Tests should cover these cases. An add request on a production that is not Occupied returns InvalidProductionStateError. Editing loads the record by id and gives empty args when it is missing. A BigFarmNet record is recognised. The date Min is never lower than either bound. Without write permission every field is read-only.